In the ProSramSample tests, the Sheet helper waits for the settings sheet to appear and then runs the test's action on it. When that action does not close the sheet, the sheet can stay on screen and leave ParameterSheet waiting. Whatever the action does, the sheet should end up hidden so each test finishes on its own.

Today Sheet runs two timers. The tick handler of c closes any visible form that is not an frmProSramSample, meaning the message boxes. The tick handler of t looks for a visible frmProSramSample, stops itself, calls act(f), and exits. Sheet then calls ParameterSheet, which probably shows the sheet modally. So if act only reads checkbox states or sets fields without clicking OK or Cancel, the sheet stays open and nothing closes it, because c skips it. The call then hangs.

I have act handle only what each test needs, and Sheet calls f.Hide() right after act(f) returns. Hiding ends a modal sheet without having to pick OK or Cancel for the test. If act has already closed the sheet, the extra Hide should probably do no harm, but that needs a check. The new ProSramAlarmTests helper follows the same pattern. I also update the helper's comment to say this. A useful test lets act only read node values and asserts that Sheet still returns.